When an entity is copied, and especially when it is copied as a new record, its child items in EmailList and RecursiveList keep owner link values that don't match the copy's final Id. The copied children should point at their actual parent so the copy stays consistent.

The copy method fills the child lists first. Only after that does it assign target.Id.Value from the source Id. When markAsNew is set, it then replaces target.Id with a random id from MVCEntityModelBase.GenerateRandomId(). Any OwnerId on EmailList children or DummyRecursiveListId on RecursiveList children was written while the lists were filling, so it no longer matches. For a new record it points at a different id entirely. The comments even describe this mismatch as the current behaviour.

Moving the Id copy ahead of the list filling would not help the markAsNew case, because the random id is generated afterwards. The simplest fix is to do one pass at the very end, after the final Id is known, and set each child's link to target.Id.Value. Each list is touched only when it has a value. The comments need rewording to match. A test should copy with and without markAsNew and check that every child link in both lists equals the copy's Id and not the source's.